TotalPeakLoad undercounts when a problem has more than one load. It keeps only the single largest Electric peak and the single largest DeferrableClassic peak. Each load's peak should count toward the total, so that anything sized from the peak load (such as search bounds) covers every load.

Today TotalPeakLoad takes the Max over the Electric loads' ScaledPeak values and the Max over each DeferrableClassic's highest PeakLoadSensitivity value. It then adds the sum of the EvChargers' PeakPower. A second Electric load therefore adds nothing unless it beats the first one, which understates the peak. I will switch both terms to Sum. A sum of individual peaks is an upper bound on the coincident peak, and it matches how the chargers are already handled. Computing the true coincident peak across time series would be more exact but much heavier. Sum of an empty sequence is zero, so the DefaultIfEmpty(0) guards can go. The comment inside the method needs rewording to match. Callers that derive bounds from this value will get larger numbers, so they still need a look.

For the test, I take Problems.DieselVillage(50m) and add a flat Imported Electric load of 10 for every hour. Then I check that TotalPeakLoad comes out as 50. That value presumably reflects the village's own peak plus the added 10. A flat profile is a good choice because its peak is the same whether the peaks are summed or taken at the same moment, so the test only checks the summing.